At startup the game restores the saved user and opens the main menu, but it never starts the play-time controls. Nothing counts play time toward a rest reminder, the user's server-given rest time is never used, and neither the 40-minute daily teenager limit nor the night lock (22:00–6:00) is ever enforced. These controls should run from the start of every session, and signing in should restart the rest count using that user's rest time.

Right now the startup coroutine loads the UI and the config, calls ProxyPlayer.LoadLocalUserInfo, registers OnLogin for RefreshMenuByLoginInfo, plays the common music, and opens MainMenu. OnLogin only calls CheckExperienceTip. The GameRest and TeenagerLockTimeUtil singletons exist, but nothing here initialises them or feeds them time, so the reminder and the lock never act. I'll initialise GameRest once the local user is loaded. I'll drive it with InvokeRepeating("OnSecondPassed", 1f, 1f), calling TimePassed(1) each second. A frame-based Update sum would work too, but a one-second tick is simpler. Whether a second counts is probably decided inside GameRest by its RunTimer and PayRunTimer flags and by focus, not here. After that I'll init TeenagerLockTimeUtil, which presumably schedules its own checks at 6:00 and 22:00.

For sign-in, OnLogin should broadcast ON_REST_TIME_UPDATE with ProxyPlayer.RestTime, but only when success is true, so a failed login doesn't restart the count with a stale or zero value. CheckExperienceTip still runs either way. Tests should pin several behaviours. UIRest opens only after the user's rest time of counted play and not before. Seconds while unfocused or with either flag off don't count. Closing UIRest restarts the count. At night the lock must be passed before play can go on, and the stored daily seconds with their date decide the 40-minute lock.